The room preview in the PowerPlan wizard still passes the old ChangeInView value when it asks the view to redraw. That update reason is being replaced across the plug-ins. The preview must keep redrawing after a selection change and after a mouse-wheel zoom, and it must say what actually changed.

Right now the preview calls vm.UpdateView with ViewUpdateReason.ChangeInView in two places. One is inside the loop over roomPreview.Document.SelectedObjects, and the other is in roomPreview_MouseWheel right after vm.OnMouseWheel. Other callers are moving off ChangeInView and InvalidateView, so this file probably stops compiling, or at least uses a reason that no longer matches what happens. Both events really change the visible region of the view map, not the document. So I pick clip-related reasons: ViewMapClipChanged for the selection-driven refresh and ClipChanged for the wheel zoom. A generic full redraw would work, but it would throw away the distinction the new reasons are meant to carry.

The keyboard handler and any other UpdateView calls in this file still need a look to make sure none still use the old names. I also need to confirm that the view map handles both clip reasons the way the old value was handled. A test should check that the wizard builds, that a wheel zoom visibly rescales the room preview, and that changing the selection redraws it with no stale outline left behind.